The document-state lookup in `Consultas` can only filter on one state at a time. Checks that care about several states then need repeated queries. The lookup should accept a set of states instead. Every existing caller should return exactly what it returns today, with the single-state checks unchanged.

`Consultas.dbCmdSelectEstadosDocumentos` and `dbCmdSelectEstadosDocumento` take one `Constantes.EstadosDocumento` value. I am widening them to take an array of states, so every caller has to change.

In this file, the workflow insert path passes `IdWorkFlow` plus `iIdEstadoDocumento` and reads a scalar into `IdEstadoDocumentoExistente`. I could add an overload and leave callers alone. I prefer one signature, so no single-value path lingers beside the array form. Each caller therefore wraps its state in a one-element array.

I still need to check the declared type of `iIdEstadoDocumento`. If it is an `Integer` rather than the enum, placing it in an `EstadosDocumento` array may need an explicit conversion under strict options. The helper's SQL should build an IN-style filter that gives identical results for one element. It also needs a defined answer for an empty array.

While in `dSetInfoVisado`, the `Dim dsetInfoVisado` local matches the function's own name, since VB names are case-insensitive. That probably clashes with the function's implicit return variable. I will assign that variable instead.

Tests should confirm that single-state calls return the same counts and rows as before, and that a multi-state call returns the union.